TextPop, and a few other Unity scripts next to it, reads awkwardly. It reaches inherited members through a redundant `base.` prefix (`base.gameObject`, `base.transform`) and passes simple booleans with named arguments such as `value:` to `SetActive`. This is noise for anyone maintaining the scripts. The goal is idiomatic Unity C# with identical runtime behaviour: the same activation, the same tween sequence, the same recycling.

In TextPop, `ResetItem` and `Recycle` toggle the object with `base.gameObject.SetActive(value: ...)`. The pop sequence moves the object with `base.transform.DOMoveY(...)`. TextPop derives from MiniBehaviour, and as far as I can tell it declares no `gameObject` or `transform` of its own. That makes `base.` redundant, because plain `gameObject` and `transform` resolve to the same inherited members. Still, I should check that MiniBehaviour doesn't shadow or hide either of them, since that would change what the unqualified names bind to. The `value:` label on a single bool argument adds nothing, so dropping it only changes how the call reads. The tween setup, fade durations, the -0.15f drop, and `OnComplete(Recycle)` all stay as they are.

I'm deliberately not restructuring anything, for example by caching the transform. The goal is readability, not behaviour or performance. The same cleanup applies in Credits, ShineEffectUI and SGSelectableEffect. There I drop `active:` and `isIndependentUpdate:` labels and `base.` prefixes the same way. I keep other named arguments I haven't settled on, like `value:` in `WorldState.Set`. No test logic changes. At most, an existing test should still confirm that a TextPop is active after `ResetItem`, and inactive after `Recycle` with `Recycled` raised.